The two purchase-budget deletion methods in the financial business layer, DeleteAndRelaseBudget and DeleteAndRelaseBudget1, take a parameter misspelled as "pRelactionCode". The same misspelling appears in their XML doc param tags, so IntelliSense and generated documentation show it too. Please correct the parameter name to the intended spelling in both methods and their documentation. Method names and behaviour must stay the same. The goal is readable, searchable code and accurate docs, without touching how budgets are looked up, released or deleted.

Both methods take a string named pRelactionCode and pass it to _budgetPurplanDal.SelectOneByPrimary. If a purchase budget is found, they adjust the related budget item and then call DeleteOneByPrimary with the same code. DeleteAndRelaseBudget opens its own SingleTransaction and always deletes. DeleteAndRelaseBudget1 works on a caller-supplied transaction and deletes only when isRealDel is true. The parameter name is a plain misspelling of "relation code". It appears in the signature, in the `<param>` doc tag and in the two DAL calls of each method.

I only rename the parameter to pRelationCode and update every use inside the two methods, plus the matching doc tags. The method names carry their own misspelling ("Relase"), but changing them would break every caller, so I leave them alone. A parameter rename does not change compiled binding for positional callers. A caller that uses named arguments (pRelactionCode: ...) would fail to compile, though. I still need to search the solution for that token to confirm no call site uses it. I'm told no other code files change, so I expect none do.

The edge cases stay as they are. A missing purchase budget still leads to a commit with no changes and a return value of true. The external-transaction variant also returns true with nothing changed, as its comment notes, but it does not commit the caller's transaction. Exception handling and the isRealDel branch are untouched. I have to be sure every occurrence inside each method body is renamed, because any leftover reference to the old name would fail to compile. That makes the compiler the main check here.

No behavioural test is strictly needed. The existing tests for both methods should pass without modification. Such tests would cover a known code being released and deleted, a missing code returning true, and isRealDel false leaving the row in place. If such tests don't exist, a simple one confirming that a missing code returns true would guard against accidental logic edits in the same area.